When the server sends a game-events batch that holds no event with a root id, for example a lone damage event, the handler throws. The batch is then never played and the board state falls out of step. Such batches should be applied like any other, and the last known event id should stay unchanged.

Today the GameEventsEvent handler converts the batch to game events. It then records _lastGameEventId by filtering to WithRootId, casting, and calling Last().RootId. Last() throws on an empty sequence, so a batch made only of events without a root id, such as a DAMAGE, aborts the handler. It never reaches the step that applies the logic state. I'll switch to LastOrDefault() and assign only when the result is non-null, so a batch with no root id keeps the previous value. I could instead skip the batch early when it has no root id, but that would drop real state changes, which is the very bug. The comment that warns about Last() throwing also needs rewriting.

In the existing test, after the batch that sets LastGameEventId to 41 and life to 15, I'll send a lone DAMAGE batch on entity 30 that takes life from 15 to 10. The test should assert that life becomes 10 and that FightFrame.LastGameEventId is still 41.